In the warehouse (Magazzino) code, the bare name `AlbeTorCommon` no longer reliably means the shared helper in `Pellarex.Common`. That probably makes it ambiguous or points it at the wrong type. Lookups of customers, suppliers, lots, serials, articles, causali, fiscal years and company parameters must keep using the common helper. That way the module builds and behaves exactly as before.

Today this file fills counterpart defaults by calling `AlbeTorCommon.GetAnagraficaCliente` and `AlbeTorCommon.GetAnagraficaFornitore`. In the customer branch it also calls `AlbeTorCommon.GetParametriAziendaAnalitica` to decide whether `UnitaBusiness` is copied. Every call depends on how the short name resolves from inside `namespace Pellarex.Magazzino`. The likely cause is that another type called `AlbeTorCommon` is now reachable, either closer in the namespace chain or through an imported namespace. If so, C# may bind to it or report an ambiguity instead of using `Pellarex.Common`. I would rather not depend on name-lookup order, so I am writing the full `Pellarex.Common.AlbeTorCommon` at each call site. A per-file using alias would also work, but it is one more directive to keep in sync in every file. Renaming the other type could ripple into code I don't own here.

The rewrite is purely about name binding. The arguments, the `IsValid` checks and the condition around `GestisciUnitaBusiness` stay as they are, so behaviour should not move. The same qualification is needed wherever this module uses the helper. That includes the lot/serial print selection code, the movement row import, and the movement header (causale, esercizio, production parameters). Any other Magazzino files still calling it unqualified need a look too. A test should check that the project compiles, and that customer and supplier counterpart defaults come out as before.